The MarkdownEditor component's injected JavaScript runtime property is spelled `JSRunTime`. That breaks the usual `JSRuntime` casing and differs from the name readers expect, which makes the component harder to read and search. The property should follow the conventional name, and behaviour should stay exactly as it is.

MarkdownEditor injects an IJSRuntime into a private property named `JSRunTime`. It uses it in two places. OnInitialized calls "injectMde", and OnAfterRenderAsync calls "createMde" on the first render with the element reference, the value and a DotNetObjectReference. The odd capital T is the only problem. It does not match the IJSRuntime type name or the usual Blazor convention, so a search for JSRuntime misses this component. HtmlEditor has the same misspelling, so I'm fixing both together and they stay consistent.

I'll rename the property and both of its uses. I won't add a `using` alias or keep a second property. The property is private and set through [Inject], so no caller outside the class depends on the name, and injection goes by type, not by name. Nothing that runs changes: the same JS functions get the same arguments. Compiling is the real check here. At most, a test confirms the "injectMde" and "createMde" calls still go through.